The LogError test never checks that the last line of the error log actually contains "second step". It only checks that the line starts with a date. Tighten it so that a missing or wrong second message makes the test fail, and make the test easier to read.

Right now the test runs LogError twice and reads the lines of Settings.ErrorDirectory. It asserts that the second-to-last line ends with " - first step" and that the last line's prefix before " - " parses as a date. It then builds the expected txtLog tail by gluing the date prefix from the last file line to " - second step". The last line itself is never checked against the second message. If the file line had the right timestamp but the wrong text, the test would still pass, as long as the form log looked right.

I'll pull the last line into a local, strLast, so the same expression isn't repeated three times. Then I'll assert directly that strLast ends with " - second step" and keep the IsDate check on its prefix. For the form log, I'll compare the txtLog tail to " - first step", vbCrLf, and then the whole strLast. That ties the file and the form log together line for line, with no rebuilding from pieces. The file still needs at least two lines, which the two RunStep calls ensure.